The graph control has a private helper that maps a logical Y value to a pixel coordinate, and its name is misspelled "YLogicaltoPhystical". The typo shows up at every call site: the bound rectangles, the min/max and A/B lines, the off-threshold line and the value labels. It makes the helper hard to search for and looks careless to anyone reading or extending the drawing code. I want it spelled "Physical" everywhere, with no change to what is drawn or where the drag handles sit.

The control works in two coordinate systems. Values like _min, _max, _A, _B and OffThreshold are logical and fall between GraphMin and GraphMax. A single private method, currently named YLogicaltoPhystical, turns one of these into a pixel Y. It starts at ClientRectangle.Bottom minus GraphMargin and moves up in proportion to where the value sits in that range, using the client height less two margins. updateBounds uses it to place MinBounds, MaxBounds, ABounds and BBounds. OnPaint uses it for minline and maxline, the off-threshold grid line, the sloped line from B to A, and the y offsets of the A, B, min and max labels.

The only problem is the spelling. "Phystical" is a typo of "Physical". It does no harm at runtime, but anyone grepping for "Physical" misses the method, and a misspelled name tends to spread as people copy call sites.

I'll rename the declaration and every call site to YLogicaltoPhysical in one pass. The method is private, so C# visibility limits the callers to this class. Nothing outside the file can bind to the old name, and no shim or alias is needed. Keeping an old-named wrapper would only preserve the typo.

While I'm here I could change other things. The lowercase "to" in the name could become "To". The repeated ClientRectangle.Right - GraphMargin - EdgeMargin arithmetic could be factored out. The StringFormat objects allocated on every paint could be cached. I'm leaving all of that alone. A pure rename is trivially reviewable and carries no behavioural risk. Mixing it with layout refactors would make it harder to confirm that nothing moved.

Edge cases are mostly about completeness. Every reference has to be caught, including the one where the B label's y argument is wrapped onto a continuation line. If any are missed, the build fails, which is the safety net here. It's also worth searching the rest of the project for the old spelling in comments, reflection strings or designer files, in case something refers to the method by name as text. That's unlikely for a private helper, but it needs a look. The arithmetic inside the method stays exactly as it is, including the (int) truncation and the division by GraphMax - GraphMin, so any existing behaviour when those two are equal is unchanged.

For testing, the meaningful check is that output does not shift. A test, probably reaching the private method through reflection or a small internal seam, should pin the mapping: GraphMin maps to ClientRectangle.Bottom - GraphMargin, and GraphMax maps to ClientRectangle.Bottom - GraphMargin - (ClientRectangle.Height - 2 * GraphMargin). Checking that the four bound rectangles keep the same coordinates after updateBounds for a fixed size and fixed values would confirm the rename is purely cosmetic. Beyond that, a clean compile and a quick visual check that the lines and drag handles line up is enough.